The customer-fill step in this procedure lumps together every note that shares a destination code and fnSit019. Only one pass runs per group instead of one per note. Each note (number and series) should be handled on its own outer pass so that per-note processing and output are not merged or skipped.

The inner break loop over cursor 1 starts on the current row. Since the cursor has not advanced yet, its first pass always matches AV49dclicod and fills the customer fields. It then keeps consuming rows for as long as P010O3_A1destcod and P010O3_A1206fnSit019 equal the saved A1destcod and A1206fnSit019. A single outer pass therefore swallows all notes for that destination and situation, and the next outer pass lands on a different group. Anything the outer loop does per note happens only once per group.

The fix is to narrow the inner loop's break condition. It should also require that P010O3_A1203fncod equals A1203fncod and that P010O3_A1266fnserie matches A1266fnserie. I use StringUtil.StrCmp for the series string comparison, as is done elsewhere. With that, the loop stops at the next note and the outer loop handles it. The cursor's ordering probably already groups rows by note within destcod/fnSit019, but that needs a check; otherwise notes could split into several passes. A test should use two notes under the same destcod and fnSit019 and confirm both are processed separately.